Calling Back() while only one page sits on the page stack should do nothing, but today it can go ahead and pop the last page. Separately, hiding the current page fails when its page entry has no page object. Navigation should not break or throw in either case.

Right now Back() returns early only when IsFirstPage() is true. I can't be sure that check covers a stack holding exactly one entry, so a back press on a lone page can still try to drop it and leave nothing to return to. Adding an explicit guard on _pageStack.Count == 1 costs nothing and makes the intent plain, without my having to change IsFirstPage itself. That helper probably has other callers that depend on its current meaning.

In the hide path, the code takes the top PageData and calls curr.page.Exit and curr.page.DoHide with no check. When the page reference is null, for example a destroyed or never-created page, this throws. The completed callback should still run afterwards so the next page shows. I'll wrap only the Exit and DoHide calls in a null check and leave the callback untouched. A test should cover Back() on a one-entry stack, which should not change the stack, and a transition from an entry whose page is null, which should still run completed.